The generated device-model classes for the ZENVATRO device call DeviceReadableWritableAttribute and EDDStringSizeAttribute with named arguments, but each file spells the parameter names its own way: IsDeviceReadable/IsDeviceWritable here, Readable/Writable, enableRead/enableWrite or canRead/canWrite elsewhere, and Size or maxStringSize for the string length. Named arguments only compile when they match the constructor, so these mismatched names get in the way of building the model. Every call site should use the attributes' agreed parameter names, readAccess/writeAccess and size, and keep the same access flags and string sizes.

In this file, each sensor01 parameter builds an array of DataObjectDecoratorAttributeBase entries. Every entry includes a DeviceReadableWritableAttribute called with the named arguments IsDeviceReadable: true and IsDeviceWritable: false. The string-valued ones, the software revision, serial number and hardware revision, also carry EDDStringSizeAttribute(Size: 16). The neighbouring device-model files call the same two attributes but with different argument names: Readable/Writable, enableRead/enableWrite, canRead/canWrite, and maxStringSize for the size.

The cause is that C# checks named arguments against the constructor's parameter names. DeviceReadableWritableAttribute takes two bools, and overloads cannot differ only by parameter names, so at most one of these spellings can match. The others probably fail to compile, or they only worked against a signature that is now going away. The parameter names are settled as readAccess and writeAccess for the access attribute and size for the string length. So every call site has to use exactly those names, or the generated model will not build.

I could drop the names and pass the values by position, which would make the call sites immune to future renames. I prefer to keep named arguments. Two adjacent bools passed by position are easy to swap without noticing, and the names document which flag is read and which is write. In this file every parameter is read-only, so a swap would quietly make everything write-only. Renaming to the constructor's own names keeps that self-documentation and makes the calls consistent across files, so a later search finds them all the same way.

The values must not move during this. Every DeviceReadableWritableAttribute in this file stays true for read and false for write, and the three EDDStringSizeAttribute calls stay at 16. In the other files the same care applies. The output-description entry that is both readable and writable must keep writeAccess: true, the 60-character input descriptions keep 60, and the surrounding code comments about read-only inputs still have to hold. I will leave the other decorators as they are, including CommunicationConfigPROFIBUSSlotAttribute, NoConstraintsAttribute, DependencyAttribute, DynamicEDDEnumeratedListAttribute and the label GUIDs. CommunicationConfigPROFIBUSSlotAttribute is also called with differing argument names across files (Index versus IndexNumber, IsAcyclic versus isCyclicAcyclic). Whether those match its constructor still needs a separate look rather than being folded into this rename.

Because the pattern repeats across many generated files, I have to sweep every call site of both attributes in the project, not just the ones I open first. Any leftover old spelling will surface as a compile error about a nonexistent named parameter, so a full build is the real completeness check. A project-wide search for the old names (IsDeviceReadable, Readable:, enableRead, canRead, maxStringSize, Size:) is a quicker first pass.

For tests, the main guard is that the device model compiles. Beyond that, a reflection-based test over a few parameters should pin down the behaviour. It should read back the decorator arrays and check that each parameter in this file reports readable and not writable, and that the writable output description reports both. It should also check that EDDStringSizeAttribute still reports 16 for the revision and serial strings and 60 for the input descriptions. That would catch an accidental flag swap or a changed size that a compile check alone would miss.